The NMX lists (all of them, and per prestadora) currently return every installed meter whose unit has a logger, which is the wrong set. They should list the actual NMX meters that a measuring unit points at through its logger. They should carry the NMX serial, the prestadora name, the logger and the unit's OC and DL. Otherwise consumers of the NMX listing see ordinary installed meters instead of NMX devices.

Today listaNMX and the per-prestadora variant both query V_MedidoresInstalados and filter on Id_logs IS NOT NULL. That is really "installed meters that have a logger", not NMX meters. The NMX meters live in their own table keyed by logger and serial. Any installed meter with a logger shows up even when no NMX meter exists. I'm pointing both queries at a dedicated V_MedidoresInstaladosNMX view that probably joins the NMX meters to the measuring unit holding that logger. The view should fill Serie_medidor, NombrePrestadora, Id_logs, Idoc and IdDl, so the MJV_V_MedidoresInstaladosNMX mapping needs a look. I prefer a view over patching the WHERE clause because the join logic then stays in one place for both methods. The per-prestadora method keeps its IdPrestadora parameter and the ordering by ID_Medidor.

Edge cases are an NMX meter whose logger no unit holds, which must be excluded, and prestadora filtering that yields nothing for another prestadora. Unit replacement (Sustitucion) also matters. A test should show listaNMX starts empty. After adding two NMX meters where only one is held by a unit, only that one should appear, with the expected serial, prestadora name, logger, OC and DL. It should also pin down how the installed lists react when a unit is marked replaced.